Two reports give wrong figures. In the night audit report, every room under one registration shows the same cash, credit and brought-forward balance. A receipt paid against one room is taken off every room of that registration. Each room should carry forward its own charges less only its own receipts. In the occupancy charts, a reservation counts as reserved only on its arrival day, so a room held for several nights looks free after the first one. A reservation should count as reserved on every night it covers. Front office staff depend on both reports for daily balancing and for planning.

The night audit report builds one row per room of each open registration. Charges are already fetched for that registration and room. The receipt queries match on GR_No alone: ds2 for the audit date's cash and credit, and ds4 for earlier receipts taken off the brought-forward figure. So one 800 receipt against room R397 lowers R398's balance too. Each room then shows the registration-wide receipt total, which is what the existing comment says happens. The fix is to add a Room_No match to the receipt queries so they line up with the charge side. I do this rather than splitting the registration's receipts across its rooms, because receipts already record the room they were posted against.

The same receipt query appears in a second branch of the report, around the later ds2. I need to change that one as well. I also need to check whether that branch has its own earlier-receipts query and fix it the same way. An open question is receipts posted with an empty Room_No. Once the room match is in, they will no longer count against any room row, so that needs a look before I rely on it.

The occupancy problem sits in two forms. Both run the reserved-rooms SUM of Tot_Rooms with Arrival_Date equal to the chart day. A multi-night reservation is therefore counted only on the night it arrives. The wanted rule is that a reservation holds its room on any night where arrival is on or before that day and departure is after it. The departure day itself must not count, since the room is free that night. Cancelled reservations and the flag 'F' guest join stay as they are, and an empty SUM still leaves zero. Both forms need the same condition, and their comments should describe it.

For the night audit I am adding a test, J40. It creates a closed registration RPT398 dated the previous day with two rooms, R397 and R398. Each room gets a 1000 charge with 60 CGST and 60 SGST, which is 1120 per room. There is one 800 receipt, on R397 only. Printing the report for the audit day should give Bf values of 320 for R397 and 1120 for R398. Under the current matching both rooms would show 320, so this pins the per-room behaviour. The test removes its receipt, charges, detail and header rows in a finally block, so other tests are not disturbed.

The existing occupancy test prints from day to day plus three. The reservation RR301 runs from day 3 to day 5. To catch the stay-through case, I widen the printed range to day plus four. I then assert that the data source holds a Rpt Suite row for day plus four's day number with status and value reading "Reserved Rooms 1". That night is after arrival and before departure, so it fails under arrival-only matching and passes once the stay is covered.

Widening the range changes the report heading, so the heading assertion has to read "To" day plus four. The existing assertions on "Total Rooms 3" and "Occupied Rooms 2" still need to pass with the wider range. They count the suite's own rooms and in-house rooms, which the date range probably does not affect.